In the Ctrip policy editor dialog, the field holding the record being edited and both constructor parameters are named after Qunar, a different site. The object is a ctrip record. The same misnaming shows up in the header comment, the XML comments and the inline comments, so a reader could think this dialog edits Qunar data or shares state with a Qunar editor. The names and comments should describe what the object actually is, a single policy entry that acts as the edit target or batch template. The Taobao editor should get the same cleanup, and the dialog's behaviour must stay exactly as it is.

FrmCTripEditor stores the record it edits in a readonly field called _qunar of type ctrip, and both constructors take a parameter named qunar. That object does real work. BindFormControl binds every text and numeric control to it with OnPropertyChanged. The check boxes read its IsGoChange and IsAllReturnTicket strings to decide whether they start checked. btnOk_Click either saves it directly or, in batch mode, copies its fields into one new ctrip per tuple in _listIds. The name says nothing about that role, and it points at the wrong provider, so anyone reading the bindings or the batch copy has to figure out on their own that "qunar" just means the current entry.

The cause is probably that this editor was modelled on another one and kept its names. The Taobao editor already has a field called _entry, but its constructors still take a parameter named qunar and assign it, so it has the same half-finished leftover. For consistency I'm choosing _entry and entry over something provider-specific like _ctrip. The class name and type already say which provider this is, and the name should describe the role the object plays. A neutral name also keeps the sibling editors alike, so a future copy doesn't carry the wrong provider name forward again.

This is a rename only. I'll change the field, the two constructor parameters, and every use: the title interpolation that shows entry.id, the flag assignments and EditObject call in single mode, the object initializer in batch mode, the DataBindings.Add calls, and the two check-box initialisations. The comments that mention _qunar need the same update. That covers the file header about bindings writing into the shared instance, the XML doc on the currency check-box handler, the comment before EditObject, and the BindFormControl summary. Otherwise they would point at a field that no longer exists. The binding member strings such as "AvailableFlights" and "Taxes" are property names on ctrip, not on the field, so they stay the same. The Chinese title text and the 是/否 conversion also stay the same.

The edge cases are about what a rename could quietly break. DataBindings.Add takes the data source as an object, but the compiler will still catch any missed reference to the old field name, since that identifier will no longer exist. Strings are a different matter. I'll search for "qunar" inside string literals and for reflection lookups of "_qunar", and I don't expect to find any in this form. The field is private, and callers that construct FrmCTripEditor with positional arguments are unaffected by the parameter rename. Anyone passing named arguments such as qunar: would break, so I still need to look over the call sites for that.

In the Taobao editor only the constructor parameters need renaming, from qunar to entry, along with their uses in the assignment to _entry and in the string.Format title. That file already uses _entry for the field, so this finishes the job there. I'll also check whether other provider editors in the project have the same leftover before deciding how far to take this.

Since nothing changes in behaviour, a test should confirm the existing contract. The single-record constructor should produce the title containing the record's id. Bound control edits should reach the passed object. The check boxes should start checked only when the stored string is exactly 是. On OK in single mode, Tag should be the same instance with the flags converted. In batch mode, Tag should be a list with one entry per tuple, each carrying the tuple's Item1 as LinkId and Item2 as id, with the remaining fields copied from the template. A clean build is the main guarantee, and these checks make sure no binding was lost.